When an archive entry is read partly, seeked back (for example peeking at an image header the way ImageInfo does), and then read again, the entry does not come back whole. Reading or copying the entry after any seek should return exactly its full data.

The entry stream keeps a bytesRead counter next to the raw stream position. Position maps reads and writes onto entry.dataOffset, and Seek moves the underlying stream. Neither the Position setter nor Seek touches bytesRead. The comment even says so: neither origin updates bytesRead. After reading 8 bytes and seeking back by 8, bytesRead still counts 8 while the stream sits back at the entry's start. Reads that are bounded by the remaining length (probably entry size minus bytesRead) then stop 8 bytes early, so CopyTo loses the tail.

The fix I want is to resync the counter from the real position, not to adjust it per origin by hand. After any seek, bytesRead becomes the entry-relative Position, and the Position setter assigns it directly. The Current case still skips bounds checks, and End still throws NotSupportedException. I'll correct the comment too. The test writes a 20-byte entry, reads 8 bytes, seeks back with Current, copies the rest, and asserts all 20 bytes match.